In the editor's key-press handling, each typed character that gets translated is run through the keyboard translation lookup twice: once to test it and again to insert the result. That is duplicated work on every keystroke and harder to read. Each key should be translated once, and typing in both input modes should behave exactly as it does today.

Right now the KeyPress handler calls syn.codeToKey(c) twice in English mode: once in the zero check and again when it builds SelectedText. In Uyghur mode it calls syn.keyToCode(c) twice inside the same ternary. The mode alone decides which lookup applies, so I can do it once near the top. I store the result in a local k, taking codeToKey when imode is English and keyToCode otherwise, and use k in both branches. Looking up inside each branch would keep the repetition spread around. One choice up front keeps it clear which table each mode uses.

k is also computed on paths that ignore it: the Ctrl+K toggle, which reads imode before flipping it, the '_' branch, and keys that fall through to return. That only stays harmless if both lookups have no side effects, which is probably true but needs a check. Tests should show that English mode still skips unmapped or out-of-range characters and still inserts mapped ones. In Uyghur mode, alpha characters and '/' with a zero mapping should still come through unchanged, and the toggle should still work.